Battles started through the test host's BattleScene have no Lua skill formula. The battle manager builds its formula's factor trees, for hit chance, defence, crit and the final touch, by calling a Lua function when it starts, and the host never defines that function. Damage in host battles therefore never depends on the fighters' attributes: dodge against rating, armour against attack and penetration, crit against crit resistance, damage bonus against reduction, or elemental counters. I want every host battle to run a realistic attribute-driven formula from Lua, so damage can be tested the way the game computes it.

BattleScene.Start clears the battle events, builds the scene, defines the Lua window hooks through DefineLuaWindow, and then calls Init3DBattle. Nothing it runs defines ___set_skill_formula___. The battle manager calls that function when it starts to fill in SkillFormula's factor trees, so in the host those trees come from no Lua script at all. The new Lua bindings for Battle3DManager, SkillFormula.Formula and FormulaNodeBase make the formula reachable from Lua, but no script uses them yet.

I'll add a DefineSkillFormula step and call it right after DefineLuaWindow, before Init3DBattle, so the function already exists when the manager looks for it. I'm writing the formula in Lua through f:create and addCalcNode rather than building node trees in C#. That is the path a game's formula script takes, and building it this way also exercises the bindings. A small node helper turns plain numbers into Value nodes so the trees stay readable. attr wraps GetProperty, with 0 for the attacker and 1 for the defender. chance clamps 2% plus 0.03% per point of difference to the range from 2% up to a cap. roll gives 1 with probability p as Floor(Random01 + p). Hit is a roll of one minus the dodge chance, capped at 0.8. Defence is one minus 0.0005 times the armour (reduced by penetration) minus the attack, clamped to the range 0.3 to 1.5. Crit is an If on a roll capped at 0.85, giving 1.5 plus the crit bonus or else 1. The final touch is one plus the damage bonus minus the reduction, times a Lookup indexed by AtkCounterDef plus twice DefCounterAtk, with the params 1, 1.15 and 0.85.

One edge case is that the f local is only assigned inside ___set_skill_formula___, so the helpers must not run before the manager calls it. The Lookup index also assumes the two counter flags are never both set, which probably holds for elements but is worth confirming. A bigger knock-on is DamageTests: those tests install their own factor trees and assume nothing else is present. Once the host's trees exist they would leak in, so that suite's setup has to clear all four factors with null after Start.

A test should start a battle with known attributes and pin the exact hurt number. Take a hero with attack 120, rating 100, penetration 25% and damage bonus 10%, and a fire-countered monster with armour 200, crit resistance 100, dodge 50 and reduction 5%. That works out to 120 × 0.985 × 1.2075 ≈ 142.7, shown as 142 with no crit at seed 0. A pinned number like that checks that the whole Lua-built formula is wired through and computed as intended.